The growth tests cover the crown and other growth windows, but nothing checks the turned-forms window. After the server reports which forms the player owns (with their level rows and exp) and which column each form sits in, the window should list the forms in that column order. It should select the first one and open its active panel, showing the star progress toward the next level and the summed power. A regression here would silently scramble the forms list or show wrong numbers, so a test should pin this behaviour.

The forms window, SoulWeakenWindow, probably builds its button list from two kinds of server data. One is per-form state: message 105002 carries the form's state, its turned_level row id and current exp. The other is the column layout from 105003, which maps a column index to a state. The test drives both through Link.Send. It gives Fire row 2003 with 40 exp and Ice row 5001 with 10 exp, then places Ice in column 0 and Fire in column 1. Putting them in the reverse of their state order means the test fails if the window lists by state instead of by column.

The fixture needs rows for this. I add turned_level rows 2003 and 5001 with next_level_exp and power. I add turned_jinsheng stage rows 100 and 500, and turned_open_conditions for types 1 and 5, all in the shared growth rows. The expected values follow from those rows. Ice's star text should be "10/50", its exp over row 5001's next_level_exp. The power should be "140", row 5001's 100 plus stage row 500's 40. I'm inferring the link between stage row 500 and Ice from the id pattern, so I'll confirm how the window picks that row.

Before opening, the test fetches the window without opening it. It resolves the Form0 and Form1 buttons in g_ListBtns so the prefab has one SoulWeakenMainBtnInfo per form. It also clears cur_Select_Btn, so the test starts with no selection. After OpenWindow, the test checks four things. Child 0 holds Ice. Child 1's turnedItem id is 2003. cur_Select_Btn is that same first button. SoulWeakenActiveWindow is open, with the star label and cpSumPower showing the values above. Both windows are closed at the end so later tests start clean.